When a player turns automatic firing off (or turns music or sound very low) and the main menu loads again, the setting silently reverts to its default. Separately, watching the Unity rewarded video lowers the player's coins instead of raising them. Choices should persist, and the rewarded video should pay out.

In MainMenue.Awake, defaults are applied based on the stored value rather than on whether a value was ever saved. A saved AutomaticFiringbool of 0 therefore looks identical to "never set", and the menu forces it back to 1 and re-checks the toggle. The same happens to MusicValue or SoundValue below 0.2. I plan to gate each default on PlayerPrefs.HasKey, so a default applies only on first run. I am not picking a different sentinel number because any number can collide with a legitimate saved choice. DefaultSliderValues should still reset to music 1, sound 1, sensitivity 4 and automatic firing on, and the existing test keeps asserting that.

The front-end test should build a fresh menu after AutomaticFiringToggleFunc saves 0 and assert that the toggle is off. That catches the Awake override. The coin test currently expects 210 after ShowUnityVideoAsRewarded, down from 310, which encodes the bug. It should expect 410. Since the ad reward path changes coins, I also want CoinsTextFunc called there so the displayed count stays in sync.